This file no longer builds against the current ZALRELIN device library. The library now reports a device's platform as `DevicePlatform` and its interface status as `DeviceNodeStatus`, but the file still uses the old type names. It also still imports several namespaces that are no longer needed. It should compile again, with the same behaviour for recommending a transfer direction and for spotting unknown iOS devices.

Two places in this controller use the old device-info types. The recommendation block declares `srcOSType` and `dstOSType` as `OSKind`, even though it already compares them against `DevicePlatform.iOS`. `isUnknownIOSDevice` compares `ExpectInterfaceStatus` to `InterfaceStatus.Unknown`. `DeviceInfo.OSPlatform` now yields `DevicePlatform`, so I retype the locals to match. The other controllers are moving from `Platform` to `DevicePlatform` in the same way. I also compare the interface status against `DeviceNodeStatus.Unknown`. I considered keeping the old names through aliases, but that would hide the rename and leave the code inconsistent with the rest of the project. Using the library's names directly is cleaner. The logic stays the same: an iOS destination still selects `RecommendType.iOS`, and the unknown check still needs both the iOS platform and an unknown status.

I also drop the `using` lines for Syromex.Registration, WsConverter.Controls and WsConverter.Utility. The same goes for ZALRELIN.Data, Data.Backup, Misc, Tools and Utility. I think nothing here references them, but the compiler needs to confirm that. Other files are changing along the same lines, for example the renamed enum members in the app-install error switch and `DriverInstallState`. A test should check that an iOS destination yields the iOS recommendation. It should also check that `isUnknownIOSDevice` returns true only for an iOS device whose status is Unknown.